When a photo is rendered into a fixed pixel size whose proportions differ from the crop frame, the photo comes out stretched or squashed: width and height are scaled separately, so faces look wider or thinner than they are. For ID photos this distortion is unacceptable. The photo should keep its proportions, fill as much of the requested box as it can, and sit centred with white filling the rest. The optional light-grey face outline has to stay aligned with the face in the resized result.

Right now the render builds a white bitmap of outSize, which is either the caller's pxFitToSize or the file's output size for the crop. It then applies a ScaleTransform of outSize.Width / crop.Width horizontally and outSize.Height / crop.Height vertically before the crop, rotate-root and rotation transforms. When pxFitToSize has a different aspect ratio from CropFrame, those two factors differ and the image is distorted. The face-mask block repeats the same two separate factors in its own kx and ky, so the ellipse is distorted in the same way.

I want one factor for both axes: the smaller of the two ratios, so the whole crop fits. I'll set kx and ky to that value once, near the top, and derive a target rectangle of crop size times the factor, centred in outSize. The drawing then translates to that rectangle's origin before scaling. Because the rotated source can extend past the crop frame, and the margins are no longer off the bitmap's edge, I also clip to the fitted rectangle. Otherwise rotated corners would bleed into the white bars. Making the outputs letterboxed is better than cropping to fill, since cropping would cut off parts of the head or shoulders that the user's frame carefully includes.

The face-mask code must drop its own kx and ky declarations, which would otherwise clash with the shared ones. It also needs to add the fitted rectangle's X and Y offsets to the ellipse position. When outSize is derived from crop.Size the ratios should be nearly equal, so that path probably stays practically unchanged apart from rounding. A test should render the same crop into a wider and a taller box and check that white bars appear on the expected sides. It should check that the face's proportions match the unconstrained render and that the ellipse still lines up with the face.